In the café, a blender cup that has been filled and is then dropped on the floor does not reliably come back to its spot emptied. It should return to where it started, with no juice in it, as other dropped props do.

Today the host scene passes the cup's only box collider, cupColl, to blender_cup as meshcoll. blender_cup switches meshcoll off while the cup is full. So a full cup probably has no collider at all, falls through Cook/Floor, and never gets the floor contact that sends it back. I could change blender_cup so it stops turning the collider off, but that is game behaviour, and the scene should match it instead. So cupColl stays as the cup's own collider, always on, and I give meshcoll a separate, slightly smaller inner box with the same centre. I also cut the stored pieces from four of each fruit to three, which is as many as the blender takes. JuiceTests then has to stop using tomato_on_stroage_3.

The new test fills the cup with three tomatoes and runs the dial. It checks that blender_cup shows "water", which means it is full. It then drops the cup onto the floor and waits. It checks that Cook/Cook_Juice/blender/blender_cup is back at the same Place as before and that it no longer shows "water".